The Enemy behaviour class is hard to read and maintain. Nearly every line wraps its members in needless casts, such as to Component, to UnityEngine.Object for null checks, and to double for float comparisons. It also spells out indexed loops where a plain foreach would read better, and declares an empty public constructor. This noise hides the actual game logic and makes reviews and future edits error-prone. Please rewrite the class in ordinary, idiomatic C# for a MonoBehaviour. Walking, attacking, pushing, freezing, dying, explosions and the health bar must all behave exactly as they do now.

Enemy is a MonoBehaviour, and it already inherits from Component. That makes every cast like ((Component) this).transform, ((Component) this).GetComponent<AudioSource>() or ((Component) this.lifeBarFrontPlane).transform redundant. Member lookup reaches the same inherited members without them. Before dropping these casts, I still need to confirm that neither Enemy nor any subclass declares its own member called transform, gameObject or GetComponent. Such a member would let the bare call bind to something else. I expect none exists.

The null checks need the most care. Today they compare against (UnityEngine.Object) null so that Unity's overloaded equality runs and destroyed objects count as null. As long as explosionPositionT, attackHitEffect, freezeExplPrefab and explosionPrefab are declared with types that derive from UnityEngine.Object, a plain != null or == null still picks that overload. They are probably component types, since the code reads .gameObject and .transform off them. I will check their declarations. If any were an interface or System.Object, the plain comparison would quietly switch to reference equality, and that one should keep the explicit form. The attackHitEffect check becomes a direct == null with an early return. That is the same condition as the current negated !=, just readable.

The numeric comparisons currently widen everything to double. Most of them compare a float against zero, and writing 0.0f changes nothing. The literals 0.300000011920929 and 0.00999999977648258 are simply 0.3f and 0.01f widened, so writing them as float literals keeps the same values. There are small edge cases. In checkDistance, moveTarget.x + 0.3f is now summed in float rather than double. In the attack timer, Time.time - lastTimeAttack and 1f / curAttackSpeed are computed in float. Either can round differently at the last bit, which can only matter when a value sits exactly on the boundary. For a 0.3 push tolerance and an attack interval, I accept that. It is the arithmetic anyone reading the code would assume anyway.

I am replacing the two indexed loops over Colliders and AudioSources with foreach. Over an array, foreach compiles to an indexed loop without allocation, and it evaluates the field once, as the local copy did. That also matches the foreach loops already used elsewhere in the class. The empty public constructor adds nothing, because the compiler supplies an identical default. Unity components should not rely on constructors anyway, and subclasses that implicitly call base() keep compiling.

I will not reorganise the state logic, the ObjectPool calls or the Invoke delay. Restructuring those is tempting, but it would mix behaviour changes into what should be a purely mechanical cleanup, so they stay as they are. The explanatory comments stay where they are. No other file needs to change, because the public surface, including Hit, the virtual Awake, OnEnable, HitBase and Die, and the protected helpers, is unchanged.

A test should pin down the behaviour the comments describe. Awake should offset attackPoint by the attackRange rule and walk toward a target that places the attack point on basePosition. StateWalking should snap to the target within 0.01 and switch to attacking. checkDistance should tolerate a push under 0.3. The attack interval should be 1/attackRate. A frozen enemy with a freeze prefab should explode and return to the pool. A missing explosionPositionT should fall back to the transform offset. The health bar alpha should reset to 0.7 on a hit and fade to zero. Null-prefab paths, especially a destroyed or unassigned attackHitEffect, should still be skipped.